The main form's code, and the helpers it calls, read poorly. Several identifiers are misspelled, including the database method for deleting a job ("delteJob") and the settings folder field ("GDirecroty"). Many handlers also declare a variable with a throwaway default and overwrite it on the very next line. This makes the code harder to search, review and extend, and callers have to repeat the typos. The names should be spelled correctly and the redundant steps dropped, with no change to what the application does for users.

The form's handlers all follow the same pattern. They read the hidden id from column 0 of the grid row, build a Guid from it, compare it with Guid.Empty, and call into the database helper. They then check for "1" as the success string and otherwise show a message box containing the returned text. Almost every one of these handlers first assigns Guid.Empty, string.Empty or null to a local and then overwrites it immediately with the real value. The delete handler and the Delete-key handler call the database method by its misspelled name, delteJob.

None of these placeholder assignments is ever read. If the Guid constructor throws because the cell value is missing or does not parse, control leaves through the surrounding catch before the variable is used. So folding each declaration into its real initialiser is purely cosmetic. In the loop handlers, l_id is still declared once above the foreach, and each pass assigns it before reading it. Dropping the reset at the top of the loop body therefore changes nothing. The same applies to the _Resultat strings from CreateDatabase, setJobStatus and setJobNotActive, the AufgabenObjekt from getJob, the list from getJobList and the _SelIndex taken from the first selected cell. The cast on Resources.splashscreen in the about dialog is probably redundant because the resource property is probably already an image type. I still need to confirm that it compiles without the cast.

The renames cross file boundaries, so I have to make them everywhere or the build breaks. I rename delteJob to deleteJob in the database helper and update both call sites in this form. Any other callers still need a search. I rename GDirecroty to GDirectory in the configuration class, and update KonfPath, the folder checks, the SQLite connection string, which combines it with "aufgaben.db", and CreateDatabase. It is internal, so the search stays within the assembly. While I am in those files, I also fix naecherdurchlauf to naechsterDurchlauf and realPuase to realPause in the worker loop. I rename the local inifiLe to iniFile. That local now shares its name with the class iniFile, which C# allows but readers may find confusing. I also rename the catch variable from an to ex. I correct the comment that repeats "delteJob" so that it matches the new name.

I considered keeping the old names as forwarding aliases so that nothing outside has to change. Every reference lives in this project, though, and aliases would keep the typos searchable and alive. A clean rename is simpler. I am deliberately not touching behaviour in the same change. The empty catches, the Delete key skipping the confirmation prompt, and the fill still running after CreateDatabase fails all stay as they are. Mixing those in would make this change hard to review as the no-op it is meant to be.

There are few edge cases because the control flow is identical. A null cell value still throws inside the try. An unparseable id is still swallowed. A non-"1" result still shows the same German message text and the loop continues with the remaining rows. The settings path must resolve to exactly the same folder, since only the field name changes and not the Path.Combine arguments. Otherwise existing users would lose their konf.settings and aufgaben.db.

For testing, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test should pin down that GDirectory still points at the ApplicationData subfolder "IxroRix\IxroRix DoMyJob". It should also check that deleteJob returns "1" for an existing id and removes the row. A quick manual pass through activate, deactivate, release, delete and the Delete key on a small job list confirms that the handlers behave as before.